This figure class in the hull geometry figures (namespace GALDALOR.Obrezo.HullGeometry.Figures) still imports styles, figure interfaces and context commands from the old GALDALOR.Obrezo.HullGeometry namespaces. It also reads material yield through Obrezo.ShipData and uses the material-side value EnumMaterialSides2D.Both. Those shared pieces now live under GALDALOR.Nauticus, and the class no longer builds against them. The class should compile against the Nauticus namespaces. It should keep its behaviour: a plate centred on its line is still offset by half its thickness, and the yield stress lookup returns the same value.

The class pulls in GALDALOR.Obrezo.HullGeometry.BlackBox, Figures.ContextCommands, Figures.Interfaces and Styles. For the offset of a plate it switches on EnumMaterialSides2D: Port gives 0 or minus the thickness depending on isOnStarboard, the centred case gives -0.5 times the thickness, and Starboard is handled next. GetSigmaF calls Obrezo.ShipData.Plugin.Model.Materials.GetYieldFromId. The shared hull geometry and ship data code has moved to GALDALOR.Nauticus, and the centred enum member is now called Centre instead of Both. So the old usings, the old enum name and the old Materials path no longer resolve. A sibling figure file is taking the same step, swapping its Obrezo Styles and Interfaces imports for the Nauticus ones.

I am replacing the imports with the Nauticus Styles, Figures.Interfaces and Figures.ContextCommands namespaces. I am dropping BlackBox and the Extensions alias, which probably have no remaining uses here; the build will confirm that. Bringing in more namespaces can make Polygon ambiguous, so I am aliasing it to System.Windows.Shapes.Polygon. In GetSigmaF I am writing the fully qualified GALDALOR.Nauticus.ShipData path. The class sits inside GALDALOR.Obrezo, so a shorter relative name could resolve against the wrong root.

Renaming the case to Centre keeps the -0.5 times thickness offset exactly as it is. I still need to check that no other EnumMaterialSides2D switch in the project refers to Both. A test should pin down the offset for each material side, including Port on both isOnStarboard values, and that GetSigmaF returns the same yield for a known material id.